The timetabling classes form assumes pupil studcodes are whole numbers. Pupils whose codes are text, such as ones with leading zeros like "00101", lose the leading zeros or go wrong when sets are filled, ticked or cleared. Studcodes should be kept exactly as stored.

The form keeps a parallel list of studcodes for each checked list box. lStudents serves the unassigned pool in clbStudents, and lClassStudents holds one list per option. Both are typed as List(Of Integer) and filled through FillListControlwithID. A code like '00102' would come back as 102, or fail outright, so writing to or deleting from optionlist could target the wrong pupil or none. I am changing both lists to List(Of String) and filling them through a string-ID variant of the fill helper. I am not converting at each point of use, because the lists are the single source of truth for the index mapping. That helper probably needs to exist or be checked. Any code that builds SQL from these IDs, such as inserts into optionlist or removals, now needs quoting, and I still need to review those spots.

The J41 test currently inserts numeric studcodes 1001–1003. I am changing it to seed '00101', '00102' and '00103' so it covers leading zeros. The test should then show that filling a set from form group 9A, ticking pupils and removing them all still act on exactly those codes. A 9B pupil should also be listed for a year 10 block.